Several source files still import namespaces they no longer use. Examples are the data-transfer and entity message namespaces, the custom event args namespace and the model entities namespace. This clutters the headers and causes unused-using warnings. These stale imports should go, with build and behaviour left unchanged.

This file opens with a block of using directives. Four of them look stale: FENLAVIK.Comms.Messages.DataTransfer, FENLAVIK.Comms.Messages.Entities, FENLAVIK.CustomEventArgs and FENLAVIK.Models.Entities. The class probably stopped relying on their types after earlier refactors, and nobody pruned the header. The same pattern shows up across many files in the solution, so I'm treating this as one cleanup pass rather than a per-file redesign. I'll delete the dead directives and keep the rest as they are: Channels, Messages, the status, firmware-update and reporting namespaces, ExtensionMethods.Generic, Managers, Models, Models.Firmware, Properties and UI.Model.Main.

The main risk is that one of these namespaces provides an extension method or a type name that resolves only implicitly. In that case removing it breaks compilation rather than behaviour. So the check is a clean build with no new errors and fewer unused-using warnings. A runtime check is still worthwhile, because removing an import can also change which extension method a call binds to without failing the build. I'll lean on the compiler instead of guessing which usings are safe to drop.